In the grid editor's interpolation code, the local flag that says whether a grid point is active is named `value2`. That name says nothing about what it holds, and it sits right next to an unrelated `value` used for the curve key, so the code is easy to misread. It should carry a name that states its meaning.

The method blends the inherited horizontal and vertical interpolation weights. It decides that a point is active if any groove with weight above zero has it active. It stores that boolean in `value2`, and three places read it: the comparison with `gridHandle.isActive`, the assignment that follows before `UpdateVisual`, and the check that decides whether `GridCurve.AddKey(new Keyframe(time, value))` runs. Because `value` is the float key value in that same call, `value2` reads like a second number, not a flag. Renaming it to `pointActive` matches the comment just above, which talks about a point being active.

This is a rename only. The condition, the calls to `SetInterpolateMode(true)` and `UpdateVisual`, and the key insertion all stay as they are, so behaviour does not change. The local `_color` in `GridHandle.UpdateVisual` gets the same kind of cleanup, becoming `color`. No test is needed beyond checking that it compiles and that interpolation still marks the same points active.